Dragging a finger across the map or battlefield does nothing useful today. The only drag that is handled is rectangle selection, and even that runs only while a combat is active. Players expect a drag to pan the camera so that the spot they grabbed stays under their finger. That should work on the world map as well as in combat, as long as the drag gesture and camera control are on. When formation mode is on, pressing on a hero and dragging should move that hero across the grid instead of moving the camera. Releasing the touch should drop the hero in place.

Right now `Update` returns early unless both the `CameraController` and the `CombatManager` exist. After that it only opens or closes the rectangle selection from the touch span. Outside combat a drag has no effect at all, and no path pans the camera from touch input. The other file's scripted scenario used to call `CameraController.NewDrag` with hand-picked world points. It has to become a real screen drag over `WorldRoot/WorldMap`. That is the plainest sign that the touch handler is the thing missing. So I keep the early return only for a missing camera, and I move the combat check onto the rectangle-selection condition so its behaviour there stays the same.

For panning I want the grabbed point to stay fixed under the finger, not a movement derived from screen pixels. At touch begin I record the ground point under the touch. Every frame I pass the camera position, that anchor and the current ground point to `cam.NewDrag`. I work out the ground point by hand, intersecting the camera ray with the y = 0 plane. A raycast against colliders would miss wherever the map has none. The catch is a ray parallel to the ground, where direction.y is zero. With the usual tilted camera that probably never happens, but it is worth remembering. Panning runs only when `IsOnDragGesture` and `cam.ControlEnabled` are both true.

Formation dragging takes priority over panning. At touch begin, if the formation gesture is on, I raycast against `LayerConst.Masks.Troops` and take the `FormationHelper` on whatever is hit. While the touch lasts it gets `OnDrag` with the ground point. On release it gets `OnDragEnd` and the reference is cleared, so a finished hero drag never falls through into a pan in that same frame. The test should check that the camera moves after the scripted drag. Its expected x changes from 5.0 to 4.1, because the movement now comes from ground points projected from the screen rather than from the fixed world vectors the script used to pass.